The squat and balance checks mark an exercise as passed only when the sides were recorded in swapped order, so a correctly performed left-then-right pair counts as failed. Either valid pairing of left and right should pass. Separately, the side-bend check with an offset reads every frame of the exercise instead of only the requested window, so frames outside the window can affect the minimum and maximum it reports.

Right now `result.SquatPassed` is simply `isLateralSwapped`, and `result.BalancePassed` is `isBalanceSwapped`. Those flags control the in-place relabelling, which probably happens only for the right-then-left order. That makes "passed" mean "was swapped", and a pair done in the expected order fails. What I actually want is that the outcome holds exactly one left and one right: `SideOutcome.FirstLeft | SideOutcome.SecondRight` or `SideOutcome.FirstRight | SideOutcome.SecondLeft`. Comparing the combined flags with `==` matters here, because a check like `HasFlag` would also accept outcomes with extra bits set. The relabelling under `if (isBalanceSwapped)` stays as it is. Only the pass result changes. Tests should cover both valid orders passing, the both-left and both-right cases failing, and relabelling still happening only when the pair was swapped.

In `TryGetSideBendOffset`, the comment says the offset only shifts results into another frame numbering, and `GetFrameLandmarks` gets every frame. I'll pass `offset.StartFrame` and `offset.EndFrame` so only that half-open window is read. I still need to confirm that the `GetFrameLandmarks` overload taking a start and end exists with exclusive-end semantics. I also need to confirm that the later code in the method adds `offset.StartFrame` back into the exercise's frame numbering, so the shift is neither missing nor applied twice. A test should put an extreme outside the window and check that it is ignored, and that the returned frame ranges are in exercise numbering.